The site test fixture starts the server and hands out a single HttpClient whose cookie jar is exposed as a public property. Tests that need to act as a particular user have nothing clean to use. They would have to sign in on that shared client, and its cookies would then leak into every other test in the collection. I want a test to be able to get an independent browser signed in as a given user, while the fixture's default client stays anonymous.

Today the fixture builds one CookieContainer and one HttpClient in its constructor. The client does not follow redirects, uses the server's 127.0.0.1 port as its base address and has a three-minute timeout. The container is public as Cookies. Every test in the "site" collection shares that client. If a test signed in through it, the auth cookie would stay in the container, and later tests such as the one expecting a redirect to SignIn.aspx for "members" would see a signed-in user. Test order would then change the results.

Instead of handing the shared container to callers, I'll give each signed-in user a separate HttpClient with its own CookieContainer. A small private static factory will build a client with the same handler settings for a given base address. The constructor will use it for Client, and a public SignIn(user, password) will use it with Client.BaseAddress. SignIn posts a form with "user" and "password" fields to SignIn.aspx and asserts a 302 Found before returning the client. Because redirects are off, that status is the signal that sign-in succeeded. A wrong password should probably re-render the page instead, so the assert fails early and does not hand back an anonymous client.

The Cookies property goes away, so any caller still using it will need a look. The new security tests rely on the default client staying signed out: "members" must redirect to SignIn.aspx with ReturnUrl and return the JSON Url for ajax requests. Meanwhile admin gets 200 and editor gets 401 with its message through their own clients.